The helper that reads a value from the current user's Software\Bs\SQL registry key opens three nested keys and never closes any of them, so every call leaks registry handles. Reading the setting should release its handles while returning the same results as today.

Right now the method chains OpenSubKey("Software"), then "Bs", then "SQL" off Registry.CurrentUser and calls GetValue on the last one. None of the three RegistryKey objects gets disposed. A missing subkey comes back as null, and the next call on it throws. The catch handles that. A missing value gives null, and Convert.ToString turns it into an empty string. The only problem is the handles: three per call, none of them released.

I'll open the full path @"Software\Bs\SQL" in one OpenSubKey call and wrap that key in a using block, so there is one handle and it closes on return. The error behaviour stays the same: if any part of the path is missing, the key is null, GetValue throws, and the existing catch takes it. The comment needs updating to match. A test should check that a present value comes back unchanged, a missing value returns an empty string, and a missing key still goes through the catch.